The directory tree's check behaviour has two faults. Checking a file or folder deep in the tree checks only its immediate parent, so unchecked folders further up stay unchecked and the selection looks incomplete. Unchecking by wildcard filter also wipes out every existing check under the folder instead of unchecking only the matches. Checking an item should check every unchecked folder up to the root, without checking any of their other children. Unchecking by filter should leave non-matching files as they were.

In DirectoryTree_AfterCheck, checking a node pushes the state down to its children. Then, if the node is checked and its parent is not, the handler detaches itself, checks e.Node.Parent, and reattaches. That covers one level only. A grandparent that was unchecked stays unchecked. It cannot cascade through the handler either, because the handler is detached while the parent changes. The fix is to keep the detach and walk upward, checking each parent while it is non-null and unchecked. The loop stops at the first checked ancestor, since everything above that one should already be checked. Letting the handler stay attached and recurse is the obvious alternative, but it would push the check down into every sibling branch, and that is exactly what the detach exists to prevent.

FilterCheckNode sets node.Checked = false for every child before testing it against the wildcards. That is right when checking, because the selection is meant to start from scratch. When check is false, though, clearing first means non-matching files end unchecked even if the user had checked them, so an uncheck filter removes everything. I'll make that reset happen only when check is true, and reword the summary to say that unchecking leaves non-matching files as they were. Folders still take the result of the recursive call, so a folder stays checked when anything beneath it remains checked.

Tests should cover three things. Checking a deep file checks all its ancestors but not their other children. Checking under an already-checked ancestor stops at that ancestor. An uncheck filter clears only the matching files.